The LobbyItem constructors use cryptic parameter names such as lit, p, s and sid. This makes them hard to read and hard to call correctly with named arguments. Rename them to say what they hold. Behaviour must stay the same, including the Slot-only branch of the second constructor.

Both LobbyItem constructors take parameters with names that carry no meaning: lit for the LobbyItemType, p for the prefab GameObject, s for the SlotItemInfo and sid for the SlotPackage. "sid" is actively misleading, since it reads like an id but holds a whole package. I'm renaming them to type, prefab, itemInfo and package, which match the properties they are assigned to (Type, Prefab, ItemInfo, Package). This is part of a wider naming cleanup in the lobby and popup code.

The logic stays exactly as it is. The first constructor assigns Type and Prefab. The second, with type defaulting to Slot and itemInfo and package defaulting to null, only sets fields and builds the SlotItem from Package and ItemInfo when type is Slot; otherwise Type keeps its default and Prefab stays null, as the summary says. The risk is callers that pass named arguments using the old names such as lit: or sid:. Those would stop compiling, so I still need to search for them. Positional callers are unaffected. No new test is needed beyond the build succeeding.